The host-driven test classes (RenderTests, PlaybackTests, BrowserTests) each carry their own copy of a helper that runs engine frames until a condition holds, and some carry their own shortcut for printing the screen. The copies have drifted: default timeouts differ (20 seconds in one, 15 in others), and only one reports what was on screen when it times out. I want a single shared version used by all of them. Every timeout failure should include the screen, and each test should keep the wait it relies on, so render waits stay at 20 seconds.

Today RenderTests defines a private Until with a 20-second default, built on DateTime.UtcNow. PlaybackTests has one with a 15-second default, built the same way. BrowserTests uses a Stopwatch, defaults to 15 seconds, and puts HostScreen.Print() in its failure message. RenderTests and PlaybackTests also each define Screen() as HostScreen.Print(). So a render timeout fails with only "timed out waiting for …", which says nothing about what the GUI looked like at that moment. When tests drive real background threads, that screen is usually the first thing I want to see.

All three classes already take the HostFixture through the "Host" collection. That makes HostFixture the natural home for shared helpers, not a separate utility class. I'll add public static Screen() and Until() there and bring them in with `using static Streplay.Tests.HostFixture`, so call sites keep reading exactly as before. I'll base the shared Until on the BrowserTests version, with the Stopwatch and the screen dump in the message, since that is the most useful of the three. HostFixture then needs System.Diagnostics and UnityEngine.StandIn for Stopwatch, HostScreen and Engine.

The catch is the default timeout. The shared helper keeps 15 seconds, which matches PlaybackTests and BrowserTests, so their calls don't change. RenderTests relied on 20 seconds implicitly. Rather than raise the shared default for everyone, I'll pass 20 explicitly at each RenderTests call: stopping the render in cleanup, opening the replay in Open(), waiting in Done(), waiting for the browser's list and opening from its WATCH button, and waiting for the "finishing the video" summary. Renders run ffmpeg, including a fake one that sleeps, so they reasonably need more headroom. Keeping the number at the call site also makes that need visible. I need to catch every RenderTests call, because any I miss would quietly drop to 15 seconds.

Once the private copies are gone, the `using static` import must not clash with another member of the same name in any of these classes. A local Until or Screen left behind would shadow the import without any error, so I'll delete all of them. PlaybackTests' Open-style helper keeps calling Until without a timeout and so gets 15 seconds, as it does now. The Screen() in HostFixture is HostScreen.Print(), the same as the old local ones. Any other test files that define their own Until or Screen probably need the same treatment, and I should look for them.

This is a behaviour-preserving refactor of test helpers, so the check is that the existing suites still pass with their current timings. The one intended behaviour change is that timeout failures in render and playback tests now include the screen dump, which is useful when a timeout happens.